The red highlight that flashes a form field to point at a problem sometimes leaves the field in the wrong state. If a field is flashed again while an earlier flash is still running, it can end up stuck with the red border or tint. Also, once any flash ends, the field's border and background stay pinned to fixed values, so later style changes such as theme switches or hover and focus looks no longer apply to it. After a flash, including one that was restarted, the field should look and behave exactly as it did before.

Today each flash run grabs the control's border brush, border thickness and, for a TemplatedControl, its background through CaptureVisualState in its first dispatcher call. When the run finishes it writes those three values back with ApplyVisualState. A new flash on the same control cancels the one in ActiveFlashes and starts its own run. That run captures whatever is on screen at that moment, which may be the red error brush and highlightBackground from the run it just cancelled. When it finishes it "restores" the red look, and the field stays red.

There is a second problem even without overlapping runs. CaptureVisualState reads effective values with GetValue, and ApplyVisualState writes them back as local values. A border brush that came from a style or theme becomes a local value after the flash. Local values outrank styles, so the control stops following theme changes or pseudo-class styles for those properties.

For the first problem, I keep the pre-flash look per control in a static dictionary next to ActiveFlashes, guarded by FlashLock. The first run to reach a control captures the state and stores it. Any run that restarts the flash reuses the stored entry and does not capture again. The entry is removed in the same place where ActiveFlashes is cleaned up, and only when the finishing run still owns that entry (current == cts). A cancelled older run therefore leaves the saved state in place for the newer run. I could instead have the new run wait for the cancelled run's restore before capturing, but that needs cross-run coordination. A shared snapshot is simpler and fits the existing lock.

For the second problem, I record at capture time whether each property had a local value. I check the priority with GetDiagnostic and compare it to BindingPriority.LocalValue, which needs the Avalonia.Data and Avalonia.Diagnostics usings. On restore, a property that was local is set back to its saved value, and one that was not is cleared with ClearValue, so styles and themes take over again. A small generic helper over StyledProperty<T> covers all three properties. Background is restored only when the control is a TemplatedControl, as before. The flashing loop itself probably still uses ApplyVisualState for its on and off phases, and that is fine because the final restore undoes those local writes.

Some edge cases. The snapshot tuple holds six values and is copied into locals before the await, the same way the restore values already are. The cancelled older run still performs its own restore. With the shared snapshot that restore is correct, and the newer run then draws over it. I should confirm that the newer run registers itself in ActiveFlashes before the older run's cleanup can check ownership. Otherwise the older run could drop the snapshot too early. The surrounding code probably already does this, but it needs a look. For a non-templated control, the background's local flag is computed but never used.

Tests should cover three things. A field flashed twice in quick succession must return to its exact pre-flash border and background. A border brush set by a style must not be local after the flash, and changing the style must still take effect. A border brush set locally must come back with the same value at local priority. The static dictionary should also be empty once all flashes complete, so that controls are not held there.